Dictionary files for the game's languages cannot hold comment lines or any line without an '='. Selecting a language whose file has one, such as "# a comment", fails instead of loading the valid entries. Such lines should be ignored so translators can annotate files.

In ITSGI8NProperties, the loader goes through each non-blank line and splits it on the first '='. It then adds l[0] and l[1] to the dictionary. A line like "# a comment" has no '=', so Split returns a single element. Reading l[1] throws, and the whole language load aborts. The fix I want is to skip any line that has no '='. That covers comments without adding a special rule for '#'. A comment line that happens to contain '=' would still be read as a key, which I accept. The existing behaviours stay: repeated keys still throw in Add, and only the first '=' separates key from value.

In the service test I write a "Commented_dictionary.txt" under Resources/SOLRATIA/i8n with a comment line and "hint=Tap". I then choose the "Commented" language and check that the Hint text becomes "Tap". Switching back to English afterwards confirms that the normal path still works.